The falling platform misbehaves in three ways. Its check for whether the player is standing on ground measures the platform's own bounds instead of the player's. Touching the platform a second time starts another fall on top of the first, so it speeds up twice as fast. Its fall-and-drag loop never stops, so after the platform lands on the tilemap, a player jumping from the ground is still pulled down. Each platform should fall once, should let go of the player once it has landed, and should check the player's footing only against the ground.

Right now Start fills playerrb and playerbox from the platform's own Rigidbody2D and BoxCollider2D, and a comment says this on purpose. So the BoxCast in updateplayerpos starts from the platform's bounds, not the player's, and it has no layer mask. That means it probably tests whether anything at all overlaps the platform, which says little about whether the player is on the ground. OnCollisionEnter2D calls update every time the player collides. update schedules itself with Invoke every 0.02 seconds and has no exit, so a second touch starts a second chain of calls. The velocity then drops about twice as fast, and the pull on the player never ends.

I'll take playerrb and playerbox from player, and mask the BoxCast with 1 << tilemap.layer. Then only ground under the player stops the downward pull, and the platform or other bodies don't. I'll guard the collision with !started so only the first contact starts a fall. started must be set to true when the fall begins, and I still need to check that. Rather than adding a separate stop flag, I'll stop rescheduling when box.isTrigger is true. That appears to be what marks the platform as having reached the tilemap. After that, update no longer changes rb.velocity, so the platform keeps its last speed, and updateplayerpos stops running.

The test should check two things. First, landing on the platform again mid-fall keeps the per-step velocity change at 0.99 rather than doubling it. Second, once the collider is a trigger, a jump from the tilemap gets normal jump velocity plus gravity and is not overridden by the platform's pull.